A `PathValidator` with no allowed extensions configured fails on any non-empty path instead of validating it. It should accept any extension in that case, while still requiring a string and an existing file. That way a plain "must be an existing file" setting needs no extension list.

Today `IsValid` checks that the value is a string and returns `AllowEmpty` for an empty path. It then calls `AllowedExtensions.Any(...)`, comparing extensions without a leading dot and ignoring case. When `AllowedExtensions` was never set, that call on a null sequence probably throws. A default-constructed validator therefore cannot judge any real path. The file-existence check, which is deliberately last, is never reached.

One option is to give `AllowedExtensions` a default such as an empty array. But with the current `Any` test, an empty list rejects every extension, so that would not mean "any". A guard that skips the extension test when `AllowedExtensions` is null states the intent directly. It also leaves configured lists and the rest of the order unchanged. The class summary should say that any extension passes when none are set. A test should pin that a bare `new PathValidator()` accepts an existing file. The existing assertions should still hold: a configured validator rejects an empty path when `AllowEmpty` is off, and rejects non-strings.